The CTM validator's whole-number-cells check on a link gets the link's display name from the older input-data-model lookup. Other callers are moving to a single way of building an item's heading. The failure message should label the link with that same heading, so the validator and the rest of the UI name links the same way.

Right now the check that a link's length divides into a whole number of cells gets its display label from SectionPresentationStyleRules.getInputDataModel(dataFileTransyt, linkItem).Xname. The import code is being switched from GetName to BuildItemNode(file, item).Heading for analysis and demand sets. Keeping the validator on getInputDataModel would leave two paths that could name the same link differently, and it would stop any cleanup of the older accessor. So I pass BuildItemNode(dataFileTransyt, linkItem).Heading as the name argument. The resolution, the length value and the rest of checkForWholeNumberCells stay exactly as they are.

I still need to confirm that BuildItemNode handles link items and returns a non-empty Heading for them. That includes links with no sources, which skip the later source-based speed branch. I also need to look for other getInputDataModel(...).Xname callers. A test should pin that a link whose length is not a whole number of cells produces a failure naming it by the same heading the UI shows.